The static camera's rotation limits misbehave whenever the allowed range crosses the 0/360 degree boundary. With a start angle near zero, a small turn past zero reads as roughly 350 degrees, so the camera snaps to the wrong bound even though it is inside the allowed range. I want the X and Y limits to clamp the camera only when it has truly turned more than the configured amount either way from its starting orientation, whatever that orientation is.

Today the X and Y clamps compare raw `eulerAngles` values against fixed numbers. For Y, the code snaps to `limitRotationY` whenever `currentRot.y > limitRotationY`, and snaps to `pointRot.y - limitRotationOnY` when y is at or below that value. The comment's example, a start of 90 with a limit of 30, works because 60 to 120 never wraps. With a start of 10, the lower bound is -20, but Unity reports that angle as 340. That is probably above `limitRotationY`, so the camera jumps to the upper bound. The X branch is worse. It mixes `pointRot.x - limitRotationOnX` with `360 - limitRotationX` in an OR, so the whole range at or above 360 minus the limit is sent to the lower bound, and the upper check is bounded by the same mismatched values.

I plan to measure the signed offset from the start orientation with `Mathf.DeltaAngle(pointRot, currentRot)`, which always lands in -180 to 180. Then I compare it against `limitRotationOnX` or `limitRotationOnY` in each direction. This removes wrap handling entirely and is more robust than adding special cases around 360. The snap targets stay as they are. They still use `limitRotationX`/`limitRotationY` for the upper side and `pointRot - limitRotationOn*` for the lower side, and `Quaternion.Euler` accepts negative angles. I still need to confirm how `limitRotationX`/`limitRotationY` are computed, so that the upper targets equal the start plus the limit. If a limit nears 180, the two directions become ambiguous. Tests should use start angles near 0, near 360 and mid-range. Each should check that an angle inside the range is left alone and that going past each side snaps to the matching bound.